Renaming a card group can leave two groups with the same stored name. The duplicate check compares the raw input, but the name that gets saved is the cleaned-up version. Names that only match after cleanup therefore slip through. The rename should be rejected whenever the saved name would match an existing group's name.

Right now the rename handler loops over `CardSystem.GetInstance().OwnCardLists` and compares each `item.name` against `tempName` as the user typed it. Only after that check passes does it run `Common.ReplaceSpecialChars` and `Common.ChangeOffString` on the name and assign the result to `_currData.name`. If an input differs from an existing name only by characters those two calls rewrite, the check passes, and both groups end up with the same stored name. The fix is to normalize `tempName` first and then run the duplicate loop on the normalized value. That way the comparison uses exactly the string that gets stored, and the `ModiFyGroupNameSame` alert fires for collisions that only appear after cleanup.

I'm not normalizing the stored names inside the loop as well. Names written by this path are already normalized, but names stored some other way may not be. That needs a look. The loop also doesn't skip the group being edited, so renaming a group to a name that normalizes to its current one still hits the alert, as it does today for an identical name. A test should rename to a string that normalizes to an existing name and expect the alert with no change to `_currData.name`.